The sword-soul effect still spawns its "DargonSwordSkillSymbol" marker and plays its "Attack_swordSoulSuccess" sound through the old WpLoad helpers. The rest of the game is moving to the shared resource and audio managers. This effect should go through the same services so that it stays consistent with the other entities.

At the moment, when the sword entity appears it mirrors itself by scale if needed. It then creates the symbol with WpLoad.CreateSystemEntity, places it at pos, and in roughly 30% of cases (a random value below 30 out of 0–99) plays the success sound through WpLoad.PlaySound. Other entities, such as ZhuziAI's ProduceTheAttack and its fragment spawn, now call Singleton<GameWork.ResourceManager>.Instance.GetGameObject(name, true, true) and AudioManager.instance.PlayMusicSound. Keeping WpLoad here would leave this class alone on the old path.

I'll make the same two swaps with the same arguments and the same pattern the neighbouring classes use. The positioning, the 30% roll and the mirroring stay as they are. I still need to check that GetGameObject returns a non-null instance for this prefab name, because its position is set straight away. A test should confirm that the symbol spawns at pos and that the sound still plays only when the roll is below 30.